When a read or write of a logic-manager parameter is replaced by a new request, the old request's SDO reply sometimes reaches the host only after the replacement has already gone out. For a read, the late reply can be delivered as an extra value update carrying stale data. For a write, it can complete or disturb the new write. A stale reply to a superseded exchange should be ignored. Only the replacement's result should reach listeners and callbacks, so the cached value always matches what the node last reported.

The problem shows up when a caller such as LogicManagerParameterValueCache runs UpdateValue, or aborts with AbortWriteRequest and then calls WriteValue, while the earlier SDO exchange is still waiting. If node 5's reply to the first request is already in flight, it probably gets matched to whatever exchange is current on the channel, or still fires the old exchange's completion. ValueUpdated then sees the old bytes, or the new write's callback runs early. The session-level test shows a similar race: a changed identity entry should always report DeviceIdentityChanged before the session is aborted and disposed. The fix belongs in the SDO exchange and session layer, so that a reply arriving after an exchange has been replaced, or aborted locally, is simply dropped. Adding guards in each cache would only patch individual callers.

The SDO download tests pin down edge cases. A repeated or late 0x60 reply to an expedited download of 4 bytes must finish it only once. A segmented one of 7 bytes must stay unfinished and must not report success. After a local abort, a late abort reply must report nothing. This holds even though the download counts as finished.

The hard part is testing, because the reply has to arrive after the replacement is queued. I plan a bench helper, ReplaceAfterReply. It starts the exchange on the UI thread, spins until node 5's 0x585 reply frame exists, and then runs the replacement on another thread, so that the abort and send are posted after the reply. The logic-manager test should assert that the read yields exactly "3, 4" and that the write callback sees "7, 8".